Effects and sounds attached to an animation fire late whenever the animation starts partway through instead of at its beginning. The start offset is added on top of each effect's speed-scaled delay, so a hit spark or impact sound lands after the moment it belongs to. Each effect and sound should fire after only its own delay divided by playback speed. This applies both when it is spawned on the target and when it is spawned on a child transform.

Right now, when an animation queues its effects, both AddEffect and AddSound get mTimeToBegin + effect.DelayEffect/_speed as their delay. The comment says this plainly: a start of 0.5 with a delay of 1 at speed 2 gives 1.0. That shifts every effect by the animation's start time, so anything whose animation has a nonzero mTimeToBegin plays late. The speed scaling is correct and stays. Only the mTimeToBegin term is wrong, probably because the start time is already accounted for when the effect gets scheduled, or it belongs to the clip and not to the effect timer. I still need to check that in how mTimeToBegin is used elsewhere.

The same expression shows up in two branches: the _target branch and the tr.gameObject branch that passes _target as the fourth argument. I'll drop the offset in all four calls so effects and sounds stay in sync, and rewrite the comment to match: a delay of 1 at speed 2 gives 0.5. The null checks on _target and SoundsManager.Instance don't change. A test should play an animation with a nonzero start time and check that each effect and sound is scheduled at exactly DelayEffect/_speed in both branches. It should also confirm that a zero start time gives the same result as before.